The consensus client operations no longer build against the reorganised shared libraries. The logging severity names have been consolidated: `LogSeverity.info` now appears as `information`. The common helpers now live under the root `Common` namespace, not `BRIVOTEC.Common`. Several `using` directives point at namespaces we no longer depend on. This file and its neighbours need to compile cleanly again against the new layout, with their logging behaviour unchanged.

This operation still imports `BRIVOTEC.Timing`, `BRIVOTEC.Collections`, `BRIVOTEC.Contingent.Data`, `BRIVOTEC.Contingent.Message`, `BRIVOTEC.Diagnostics.Tracing`, `BRIVOTEC.Security.P3411` and `BRIVOTEC.Common`. It also traces the access-ticket receipt with `LogSeverity.info`. The shared library has moved its helpers into the root `Common` namespace and normalised the severity names, so `info` no longer resolves. The correct spelling is `information`, which other files are also moving to. The stale imports either fail to resolve or are no longer used here. I'll drop them and add `using Common;`.

The `BRIVOTEC.Security` namespace and the imported `DRATAVEL.Security` may both expose an `IAuthenticationProtocolHost`. I'll add an alias that pins the name to `BRIVOTEC.Security.IAuthenticationProtocolHost` so the reference is unambiguous. I could fully qualify each use instead, but an alias keeps the body untouched. I still need to confirm that none of the removed namespaces supplied an extension method this file relies on. `ExtractUserName`, `Quote` and `ToDebugString` are probably reachable through `Common` or the security namespaces, but the compiler will be the real check.

The same cleanup is happening across the sibling operation files and the network and security code. The M5235-17 trace keeps the same condition, message and payload; only the severity identifier changes. The main test is a clean build. A useful follow-up is to check that the ticket-received trace still emits at information level when `ShowVerbose` is set.